The PG output mode type gives some modes two or three names for the same value: on/off, manual control and relay impulse. That makes the mode's name ambiguous wherever it is turned into text or listed. Each PG mode should have exactly one name, and the settings page should keep working unchanged.

Today the ePG enum declares PG_ON_OFF and MANUAL_CONTROL as equal to PG_ONOFF, and PG_RELE_IMPULSE as equal to PG_PULSE. In this form, the PGX/PGY on/off buttons are enabled only when the mode is MANUAL_CONTROL or PROG_OUT_B, so they really test PG_ONOFF under another name. With duplicate members, name lookups such as ToString or GetName probably return whichever alias the runtime picks, and GetValues can list the same value more than once. I am dropping the aliases rather than marking them obsolete, so only one name remains. PG_EXTERNAL still comes right after a member equal to PG_PULSE, so it and PG_DISABLED and PROG_OUT_B keep their numeric values. That matters for stored configurations.

Every use has to move to the canonical names: this enable check now uses PG_ONOFF, and the combo-box items use PG_ONOFF and PG_PULSE. I still need to search the rest of the project for remaining alias uses. A test should pin the numeric values of PG_EXTERNAL, PG_DISABLED and PROG_OUT_B. It should also check that both buttons are enabled for PG_ONOFF and PROG_OUT_B, and disabled for other modes and when cfgData is null.